In the deprecated shell line-results iso-lines view, choosing m1 or m2 converts the moment values with the kN unit. The input description and the button headers both label them kNm/m. The values should come out in the moment-per-length unit they are labelled with, so that user-set units such as Nm/m are respected.

Right now the `_m1` and `_m2` branches set `unitBeingUsed = kN`, and a comment even records the mismatch with the kNm_m label. Since iso-values are converted from the display unit to base units, a user who sets kNm/m to Nm/m gets m1/m2 scaled by the point-load unit instead. Other settings leave the two units equal, which is why the error stays hidden. The fix is to use `kNm_m` in both branches, since that conversion already exists here for the labelled unit. I'd rather not relabel the inputs as kN, because bending moment per length really is kNm/m.

The sibling deprecated component has the same mistake: it uses `aconv` instead of `mconv`. The newer results component uses `PointLoad` and should use `LineMoment`. All three need the same fix. A test should build a plate with uniform m = 1.5 kNm/m, set kNm/m→Nm/m, and check that m1 through a source line reads 1500, for both old component versions.